The plugin's soft dependency on the Epic Loot addons mod still uses the old GUID, "digi.valheim.epiclootaddons". The addons mod is now published under "fentetor.valheim.epiclootaddons", so BepInEx probably no longer orders our plugin after it. Separately, the attack-cancel code still reads a config entry on the plugin class, but that option now lives in another mod. The build has to keep compiling and the attack-cancel code must not break.

The attribute list declares soft dependencies by GUID, and the Epic Loot addons entry still points at "digi.valheim.epiclootaddons". The addons mod now goes by "fentetor.valheim.epiclootaddons". Because the old GUID no longer matches anything, BepInEx probably stops ordering us after it. Any integration that expects that mod to be loaded first could quietly misbehave. The fix is to change the GUID string in that attribute. I'll keep the nearby incompatibility with valheim.epiclootprogressionfix as it is.

AttackCancel.cs still reads AttackCancelEnabled from the plugin class, but that option has moved to another mod. I could delete the attack-cancel code, but a smaller step is to add a field of type ConfigEntry<bool> and simply not bind it. A comment will say why it is left unbound. The field will be null at runtime, so I still need to check how AttackCancel.cs reads it. It must treat null as disabled and not dereference .Value, or it will throw a NullReferenceException. That file may need a null check of its own. Any test should confirm two things: the plugin loads after the addons mod under its new GUID, and the attack-cancel path runs without error when the entry is null.